When the chart window is closed with its frame button or Esc, the chart should stop and the sensor should go back to the main window, just as it does with the Close button. Otherwise the main window may stay without live values.

The chart window's code-behind only builds ChartVM from the untyped reference and sensor and sets it as DataContext. The code-behind does nothing when the window closes, so any cleanup depends on ChartVM's CloseCommand actually being run. A window closed by its frame or by Esc may never run it, which would leave the chart running and the sensor not handed back. Rather than wiring each close path to the command on its own, I will handle the window's Closed event once and run CloseCommand from there, so every way of closing goes through one place. The XAML still needs Closed hooked to Window_Closed.

One edge case: if the Close button already runs CloseCommand and then closes the window, the command runs a second time. I need to check whether CloseCommand can safely run twice, or whether the button should just close the window and leave the cleanup to the handler. The usings for Utilities and Common look unused here and can probably go. A test should close the window each way (button, Esc, frame) and check that the chart stops, that the main view model resumes with the sensor, and that nothing breaks when the command runs on the button path.